The kriging classes hold their running maxima in fields named maux and mauxV. These names say nothing about what they contain. In reality they track the largest pairwise distance and the largest empirical semivariance, which MaxDistance and MaxVariance expose. A local matrix also carries the odd name mesemiVarTeo, which sits next to msemiVarEmp. Anyone reading the semivariogram and interpolation code has to trace the assignments to learn what these names mean. I want the names to describe their contents, consistently across both kriging classes. Public properties and behaviour must not change.

Today each of the two related classes keeps two private doubles, maux and mauxV. They start at zero and only ever grow. CalculateDistancesAround raises them whenever a pairwise distance or empirical semivariance exceeds the current value. The other loop, which reads Mdistances(i, j) and MsemiVarEmp(i, j), does the same. The public getters MaxDistance and MaxVariance return them. The curve-building method divides maux by np, which is 30, to get the distance step. Inside Interpolate, the theoretical semivariance matrix is allocated as mesemiVarTeo and passed by ref into GenerateMatrixProximity. In one class that matrix is sized nPn + 3 and the call also receives cpointsF. In the other it is sized nPn.

Nothing is functionally wrong. The problem is readability. "maux" looks like a generic scratch variable, yet it feeds a public property and sets the curve's sampling step. mesemiVarTeo breaks the m-prefix pattern of its neighbours mdistances and msemiVarEmp, so it reads like a typo. Comments already have to explain the names, for example the note that a maux of 300 gives a step of 10.

I plan to rename the fields to match their public properties: maxDistance and maxVariance. That pairs each field with its getter. I prefer this to switching to auto-properties with private setters. That would also be clean, but it changes more surface, and the fields are assigned in several comparison branches where a plain field reads naturally. mesemiVarTeo becomes msemiVarTeo, to sit alongside msemiVarEmp. Because these are private fields and a local variable, no caller outside the class is affected. MaxDistance and MaxVariance keep their names and semantics.

The rename has to be complete within each class, or the build breaks, and it should be mirrored in both classes. That covers the field declarations, both getters, the mx computation, and the comparisons and assignments in both max-tracking loops. It also covers the local matrix at its declaration and at the GenerateMatrixProximity call. The comments that name the old identifiers need updating too: the summary saying CalculateDistancesAround widens the maxima across Interpolate calls, and the example worked out with a value of 300. I'll keep the accumulating behaviour exactly as it is. The maxima still persist across calls, and that is documented rather than changed here. I should grep the project for any remaining maux references, including reflection or serialization by field name, which would probably be the only way a private rename could leak out.

Tests should pin down that behaviour is identical. After interpolating over a known point set, MaxDistance and MaxVariance should equal the largest pairwise distance and semivariance. A second Interpolate call with a wider spread should raise them. The semivariogram distances should still step by MaxDistance divided by 30. A singular configuration should still make Interpolate return NaN for both values.